When a bonusing game has no daily or monthly limit configured, the limit is stored as NULL and is read as 0. The amounts logic currently treats that 0 as a real ceiling. So every positive bet is marked unplayable, and the request ends with a bet-limit-reached response. DrawManagement already treats a 0 limit as "no limit". The same game therefore behaves differently depending on which path handles it. A limit of 0 or NULL should mean unlimited in the amounts checks too, so players can bet on games that have no configured limit.

Right now the amounts path compares bets against the game's limits with no guard. `GameData.DailyLimit` and `GameData.MonthlyLimit` are loaded from columns 17 and 18 of the game row, and a NULL in either becomes 0. Two checks then use them. The availability calculation sets `_can_play_bet` per bet amount and requires `(AccountLimits.WorkingDayLimit + BetAmountN) <= DailyLimit` and the same for the monthly total. `IsBetLimitReached` walks the four bets in a nested chain and returns false only when every bet exceeds either limit. With a 0 limit, any positive bet plus a non-negative accumulated total is greater than 0. So all four bets fail, `IsBetLimitReached` returns false, and the caller returns `ResponseMessageGetAmounts.BetLimitReached`. The existing comments already admit this disagrees with DrawManagement, where 0 means unlimited.

The cause is that 0 carries two meanings: "not configured" and "a ceiling of zero". The amounts code picked the second. I want to match DrawManagement, because a NULL column is plainly meant as "no limit" and the two paths should agree. I could change the loader to substitute `Decimal.MaxValue` or some large sentinel for NULL. That would leave the comparisons untouched. But it would not cover a limit explicitly stored as 0. It would also make `GameData` disagree with what DrawManagement probably expects to read. Adding the totals to a huge sentinel could also behave oddly. It is cleaner to keep 0 in `GameData` and guard each comparison, so that the limit applies only when it is positive.

In `_can_play_bet` I wrap each limit term as "limit is not positive, or total plus bet fits". In `IsBetLimitReached` I use the mirror form: a bet is over the limit only when the limit is positive and the total plus bet exceeds it. The two forms must stay exact complements for each limit. Otherwise the availability flags and the overall verdict could disagree. I use `<= 0` and `> 0` rather than `== 0`, so a negative value in the table also counts as no limit. That is probably what DrawManagement does too, though I should confirm its exact test before I lean on that. The daily and monthly limits are independent: one can be unlimited while the other still applies. The per-bet guard handles that without special cases.

Some things stay as they are. `BetAmountN > 0` and the redemption-points check still gate `_can_play_bet`. So a zero bet slot is still unplayable even with no limits. `IsBetLimitReached` never looked at the points balance or at zero bet amounts, and I am not changing that. One consequence follows from this: with both limits unlimited, `IsBetLimitReached` always returns true. A game with unused zero-amount slots therefore never trips `BetLimitReached` through those slots.

Beyond the logic, the comments near the call site and the loader need rewriting. They currently describe the mismatch as existing behaviour. Afterwards they should just say that 0 means no limit, as in DrawManagement. No other file needs to change, since the fix stays inside these comparisons.

Tests should cover a game with both limits NULL. Every positive bet the player can afford should be flagged playable, and the response should not be `BetLimitReached`. They should also cover a daily limit of 0 with a real monthly limit, to show the monthly limit still blocks bets that exceed it, plus the reverse case. Another test should use positive limits where the accumulated total plus a bet lands exactly on the limit; it must be allowed, which pins down the `<=` boundary. Finally, a case where every bet exceeds a positive limit should still return `BetLimitReached`.